Casting a spell again while the same spell is still running leaves the game frozen: physics stays paused and play never resumes. The same kind of fault hits the message ticker, where adding a message while another is on screen restarts the one presenting instead of queuing the new one. Quitting the game from the advert also goes on to the main menu instead of simply exiting. All three need fixing, and the game's test suite should cover each so they don't come back: a repeat cast must resume motion, queued messages must wait, and quitting must only quit.

Each spell cast pauses the physics simulator, and the sequence that handles the spell is expected to unpause it. In startMultiBallSpellSequence the early returns for iMultiballInProgress and for iMultiballsRemaining > 0 come before unpauseMotion. startExplosionSpellSequence and startMagicBumpersSpellSequence return straight away when iExplosionInProgress or iMagicBumpersActivated is set. So a second cast while the first is live pauses motion and nothing ever resumes it. I'll move unpauseMotion in the multiball sequence ahead of both guards, and give the explosion and bumper guards their own unpause before returning. I keep this in each sequence, not one shared place, because each sequence is what decides whether a cast is absorbed by the run already going.

In the message ticker, addMessage checks iPendingItems.Count > 0 right after the Add, which is always true, so every call runs startNextMessage again on the head item even while it is moving. The start should happen only when the queue was empty, meaning Count == 1, or when an infinite message is presenting and the new one should end it. Anything else waits for scrollOutComplete of the messages ahead of it. For the advert, closeAdvertMenu already quits when iQuittingGame is set, but doCloseAdvertMenu then carries on and chooses a level or the main menu. It needs to return early in that case. I'll also clear the advert event manager before closing from stopAdvertMenuSpinning, probably so leftover advert events don't fire after the close; that still needs a check.

In the tests I need a way to repeat a cast without spelling the word again. I'll add a castAgain helper that reaches the stage's private startMagicSpellSequence through reflection on the game thread, the same call the fifth letter makes.

The multiball test casts again while the first run's balls are still coming. It should still see exactly five extra balls, and then motion resuming. The magic bumper test casts again after the 13 bumpers appear. It should check that they still rise to their Y position and that the spell's end is reached.

For the ticker, I'll wait until the reincarnation message sits centred at 400 minus half its width. Then I add iMessage_Excellent and assert the first message's X has not moved. The quit test should assert that the "Main Menu Objects" label is null once Game.Exit runs.